The test for cancelling an appointment that is on the calendar does not go through the app. It writes the calendar event itself, so it never checks that "Add to calendar" works. The test should add the event by tapping through the appointment card, the way a user would. That way the test shows the whole add-then-cancel flow works.

At present the test opens appointments and then calls CalendarStore.CreateEvent directly on the UI thread. It uses a hand-built title and a fixed 9–10 time, then cancels and checks that the event is gone. That seeds the state the test is about, so it would pass even if the add-to-calendar path were broken or used a different event shape. The 9–10 window also doesn't match the 09:40 card. I'll replace the seeding with a real tap on "Add to calendar" via TapInCardAsync, then wait for the "added to your calendar" confirmation, then assert that CalendarStore.GetEvents("1") returns exactly one event whose title contains the doctor's name.

The test is renamed to describe the flow. The rest, cancel, confirm, verify removal, stays as it is. Whether the cancel code finds the event by the same key the add path writes still needs a look. If it doesn't, the test should now fail, which is what I want it to pin down.